In the binary reader, ReadInt and ReadUInt name their 4-byte buffer lengthBytes, as if every integer read were a length prefix. The values they return are general integers, so the name misleads anyone reading the code. Rename the buffer to describe what it holds, with no change in behavior.

ReadInt and ReadUInt each allocate a 4-byte array, fill it with ReadFully, and convert it with BitConverter.ToInt32 or ToUInt32 at offset 0. The array is named lengthBytes. That name probably comes from reading a length prefix, perhaps the one ReadString uses, but these two methods return any integer the stream holds. Calling the buffer a length suggests a meaning the methods don't have. I'm renaming the local to valueBytes in both methods so the name describes what the buffer holds.

The buffer is local, so the rename touches nothing outside the two method bodies and changes no behavior. The byte count, the ReadFully call and the conversions all stay the same. A shared helper for the two reads would remove the duplication, but that is a larger change than clearing up the name. No new test is needed. Any existing round-trip tests for int and uint reads should still pass unchanged.